The text session that drives the game has two problems. Sending "touch" while the mouse is still held from an earlier touch or drag does not start a new press, so taps meant to be separate merge into one long hold. The screen report also lists how many stars and missiles exist but not where they are. A player, or an automated agent, cannot aim for a star or steer away from a missile without knowing where each one appears on the screen.

At the moment the "touch" and "drag" commands both just set `pointer`, call `Engine.SetMouse (pointer, true)` and step once. If the button is already down, a second touch only moves the held pointer, and the game never sees a release followed by a new press. So, only for "touch" and only when `Input.GetMouseButton (0)` reports the button down, I set the mouse up at the old pointer and step one frame before pressing at the new position. "drag" keeps its current behaviour, since it is meant to continue a hold.

For the report, the counts come from `Count`, which says nothing about position. For each of "star" and "missile" I find the object whose name ends in that word and which has a parent, and is nearest the plane in world distance. Matching on `EndsWith` also catches "fast missile". The parent check probably skips the pool templates, but that still needs a look. I project its position through `CameraController.instance.Camera.WorldToScreenPoint` and print x and y with the invariant culture, so the decimal format does not depend on locale. When no object of a kind exists, no line is printed. Elsewhere, stars get a `distanceRange` of 15 to 35, which probably brings them close enough to show up. A test should check that two touches in a row give a press, a release and a new press, and that the nearest-object lines appear only when such objects exist.